The IDE package host leaks native resources on a couple of common paths. When it checks whether Android support is enabled, and when it tries to find Android Studio, SDK, NDK and Ant locations in the registry, it opens registry keys and never closes them. Because of this, handles pile up for as long as the IDE runs. When it launches a debug target, the strings written into the unmanaged launch buffer are never freed, so each debug launch leaks memory. These leaks should be fixed so that every key and every marshalled string is released on both the normal path and the error path.

Right now the Android-enabled check calls Registry.LocalMachine.OpenSubKey(keyPath) and chains GetValue("Enabled") directly off the result. The RegistryKey is never bound to a variable, so nothing can dispose it. The tool-path lookup has the same problem in several places. The Android Studio lookup chains PopupServices.Open64BitLocalMachine(), OpenSubKey("SOFTWARE\\Android Studio") and GetValue("Path") in a single expression, which leaves two keys open: the 64-bit base key and the subkey. The SDK, NDK and Ant lookups do store the key in a local (sdkKey, ndkKey, antKey), but they never close it. Each call therefore leaves a handle for the finalizer to clean up, and it is not clear when that will happen.

The fix for the keys is the using declaration. It matches the existing flat, statement-per-line style, and it disposes at the end of the enclosing block, which here is the if block for each tool-path lookup. For the enabled check and the Android Studio lookup, I have to break the chain into separate locals first. Otherwise the intermediate keys cannot be disposed. This matters for the base key returned by Open64BitLocalMachine in particular. Disposing a RegistryKey that came from Registry.LocalMachine's static field would be wrong, but that base key is not the static field. It is probably a freshly opened base key that the caller owns, though it is worth a look at what Open64BitLocalMachine actually returns before I dispose it. The nullable using declarations work with null values, so the existing null-conditional reads (key?.GetValue, studioKey?.GetValue) keep their meaning. A missing key or a missing value still ends up as a null, non-string or non-int result, and the later checks treat that as absent or disabled, just as they do now.

The debug launch is more subtle. The code allocates cbSize bytes with AllocCoTaskMem and calls StructureToPtr(target, buffer, false). VsDebugTargetInfo has string fields, so StructureToPtr allocates native copies of those strings and stores pointers to them in the buffer. The finally block only frees the buffer itself, so every launch leaks those strings. The correct release is Marshal.DestroyStructure with the VsDebugTargetInfo type before FreeCoTaskMem. DestroyStructure must not run on a buffer that was never filled, because it would try to free uninitialized memory as if it held string pointers. So I move StructureToPtr inside the try and set a marshalled flag only after it returns. The finally block destroys the structure only when the flag is set, and it frees the buffer either way, keeping the existing null check.

Passing true as StructureToPtr's fDeleteOld would not help. That flag frees the contents already in the buffer before writing, and a fresh buffer holds nothing that needs freeing. Freeing after LaunchDebugTargets returns is correct as long as the debugger copies what it needs during the call, which is the usual contract for this kind of input buffer. The comment above the buffer should also say that the strings are freed together with the buffer.

Nothing else in this file needs to change for these fixes. The behaviour of the lookups does not change: a path is still filled in only when the setting is empty and the directory exists, and the changed flag is set the same way. Tests for the registry paths are awkward because they read machine state. The best thing to check there is that the enabled check and the auto-detection still produce the same results when keys are missing and when they are present. For the launch, I would check that a failure inside StructureToPtr does not reach DestroyStructure, and that a LaunchDebugTargets call that throws still destroys the structure and frees the buffer.